The stored-procedure command strings built from the signatory models turn SignatoryPhone_1 and SignatoryPhone_2 (and, in related models, the signatory BVN values) into text using the server's current culture. The output should be the same no matter the regional settings of the host or request, so the SQL parameters stay predictable and parseable.

Right now the property that assembles the parameter string appends ",@SignatoryPhone_1=" and ",@SignatoryPhone_2=" only when each value is not null, passing SignatoryPhone_n.ToString() into Utils.valNull with the quote flag set. These look like nullable numeric fields, so the parameterless ToString() formats with the thread's current culture. Under a culture with a different minus sign or other number conventions, the text sent to SQL could probably change or fail to parse. I'll format with CultureInfo.InvariantCulture, adding the System.Globalization using, rather than changing the field types or leaning on whatever the ambient culture happens to be.

The existing null check already guards each branch. I'll still use ?. together with ?? "" so the expression always gives a string for valNull, and the guarded branch behaves as before. The same pattern should go into the sibling models that build similar strings for SignatoryPhone and SignatoryBVN, and any remaining ones still need a look. A test should set a non-invariant current culture, fill both phone fields, and check that the generated string matches the invariant digits exactly. It should also check that a null phone leaves its parameter out entirely.